The private backing fields for the coin properties in MainPlayerInfoUI are named purpleCoin2 and goldenCoin2. The trailing "2" says nothing about their role, and they are easy to confuse with the properties they back. Other components use the same habit. Give these fields a clear backing-field naming convention so readers can tell storage from property at a glance. Behaviour must stay exactly as it is.

MainPlayerInfoUI has two private int fields, purpleCoin2 and goldenCoin2, each behind a set-only property, purpleCoin and goldenCoin. The setters compare the incoming value with the stored field. If the value differs and gameGUI is null they return early without storing anything. Otherwise they flash the matching label, and for gold they play a sound when GameGUI.goldenSoundEnabled is set and the value has gone up. The "2" suffix hides the fact that these are simply the storage for those properties. I'm renaming them to _purpleCoin and _goldenCoin, the leading-underscore convention I'm also applying to _volume, _isFrag, _isMono, _btnMode and _drawTime in the other components.

This is a pure rename inside the class. Every read and write in both setters has to switch to the new names. That includes the early-return path and the value > _goldenCoin comparison, so the sound and flash logic behaves the same. The fields are private, so nothing outside the class should break, though I should search the project for any reflection or string lookups that use the old names. A test only needs to confirm the project compiles and that gaining gold still flashes the label and plays the sound as before.